When a friend monster appears in a level, its friend icon (head, name, best stage score) should be shown and follow the monster, and should reveal the friend when the monster dies. Today nothing drives this, so the icon never shows or moves during runs.

Boot today initializes GlobalSystemConfig, GameLevelModule and LevelEntityManager, then marks module initialization complete. Its Update ticks only NetworkModule. The friend monster feature is never initialized. Nothing learns when a game starts, ends or changes level, and no per-frame logic is pumped. So the icon plane under the owner's role transform never gets created or repositioned. I will initialize FriendMonsterFunctionControl next to the other modules. I will subscribe its handlers to GameLevelModule's OnGameStart, OnGameEnd and OnGameLevelChangedEvent. That way the level module stays unaware of the friend feature and does not call it directly. I will also tick LogicManager.Instance.Update from Boot.Update, so frame-based logic such as icon following actually runs.

Subscriptions happen in the module initialization path. If that path can run more than once, the handlers would probably be added twice, so I need to check that. The test should pin down several things:
- after a CommonBonusTime level starts and a friend monster becomes visible, the icon plane appears under the owner, active, within one frame
- on the next frame it is reparented to the snapshot anchor
- when the monster dies, the friend's details show